In the menu environment's animation update, a local constant holding the catcher's Igorball holding-state hash is named as if it were a state name, but it is an integer hash. Give it a name that says what it is, so readers don't misread the comparison.

UpdateObjectsAnimations declares a constant, IgorballHoldingStateName, set to 1432961145. It compares the constant with catchAvatar.stateNameHush to decide whether the Igorball is held by the catcher. The value is an integer hash, not a name. A reader could expect a string or wonder whether a name-to-hash step is missing. I rename it to IgorballHoldingStateHash, which matches what it holds and what it is compared against. Behaviour does not change: the literal and the equality test stay the same.

I'm not renaming stateNameHush even though its spelling is odd. It is a member of CatchAvatar, so other code probably depends on it, and renaming it would need a separate look at every caller. The constant is local to this method, so nothing else needs updating. No new test is needed. At most, a test could confirm that the held/not-held decision still follows the same hash value.